Two methods in the Syrodor sync code store a result in a local variable and then return it on the next line. The locals add nothing and make the methods longer. Each method should return its result directly, with behaviour exactly as it is now.

In the method that opens the JSON file, a `PathHelper` resolves `JsonFilePath`, the file is opened with `File.OpenRead`, the stream goes into `stream`, and `stream` is returned. The static `Parse` method builds a `SyrodorPediaParser`, awaits `ParseAsync(stream)` into `entities`, and returns `entities`. Neither local is logged, checked or used again, so both can go. I keep the comment that says the caller owns the stream and must dispose it. That contract is unchanged: the stream is still opened on every call and handed back undisposed.

In `Parse` I keep the `await` rather than returning the task directly. The return type is `Task<SyrodorPedia>` either way, and keeping the async method as it is avoids any change to how exceptions are surfaced. This is a tidy-up, so existing tests of the sync path should pass unchanged and no new test is needed.